Several local variables in the scene scripts have names that don't match what they hold. Examples are a "sharedCanvas" that is really the popup manager, a "binaryName" that holds avatar bytes, and a verification flag whose meaning is inverted. Rename them so the code reads truthfully, with no change in behaviour.

In SteamScene, the setup code looks up the "PopupManager" object under uiCanvas and activates it, but stores it in a variable called sharedCanvas. Later, the register code encodes the avatar string to UTF-8 bytes in binaryName before base64-encoding it, even though the bytes come from avatar, not the name. Both names make a reader think a different object or value is involved. I'll rename them to popupManager and binaryAvatar. These are purely local renames. Each variable is used only on the line right after it is declared, so nothing else in this file depends on the old names.

The same cleanup applies elsewhere. In FacebookGameScene, the "UI Canvas" object sits in a variable named field, so I'll call it uiCanvas. In OnlineScene, onLoginClick sets passedVerification to true when a check fails and proceeds on its negation. Renaming it to failedVerification fixes the reading while keeping the logic identical. I'm renaming rather than inverting the boolean so that no condition changes. No tests need new assertions. It's enough to confirm the scenes still compile and behave as before.